The castle defense code does not build. Its checks for whether a defense unit's buff has no first condition compare against the wrong enum. These checks appear in the four buff blocks that count a unit's buffs and in the routine that decides whether a buff is currently active. They should test the buff's own "no condition" value, so unconditioned buffs are counted and reported active again and the project compiles along with the other enum cleanups.

Today, five places in CastleDefenseInfo test `buffFirstConditionData.conditionType == ConditionType.NONE`. Four are the per-buff blocks for buffData1 to buffData4, which bump `buffCount` when a buff has no condition. The fifth is the condition evaluation, where an unconditioned buff is active exactly when `buffId` is non-zero and `buffCondChanged` stays false. The field is probably typed as DefBuffFirstConditionType. C# does not allow `==` between two different enum types, so these comparisons are probably what breaks the build. Even if they did compile, they would rely on the two enums happening to share an underlying value. The right constant is `DefBuffFirstConditionType.None`.

I could instead give the first-condition enum an upper-case `NONE` alias, the way DefBuffSecondConditionType is getting one elsewhere. But that only papers over the name. Referencing the enum that actually types the field makes the intent plain. All five sites need the same edit, because the four counting blocks differ only in which buff they read. Leaving one behind would keep the error, or make buff counts disagree with activity. I should still check that `None` is the value the data loader assigns to buffs without a first condition.

A test should pin down two cases. First, a unit whose buffs have a non-zero `buffId` and no first condition gets each of them counted. Second, evaluating such a buff yields active when `buffId` is non-zero, inactive when it is zero, and never a condition change.